Across the game scripts, strings are often passed through a pointless empty-string prefix, as in `string.Empty + text` or `"" + text`, before going to DebugManager or UI text fields. This is noise that makes the code harder to read. The wanted outcome is identical behaviour with the redundant concatenations gone.

In AlertManager, the "Reach daily ADS" branch and the three ShowResult cases in the reward callback each build a message in a local `text` and then call `DebugManager.instance.Debug(string.Empty + text)`. Since `text` is always a non-null string literal, prefixing an empty string produces the same value, so the concatenation is dead weight. The same pattern appears in FACEBOOK, DailyGiftManager, and PhoneCallManager with `"" + ...`, and in GlobalVariable, TutorialManager, RateManager, and MarketingManager around text assignments and `int.Parse`. I'll clean them together so the codebase stays consistent.

One real difference to watch: `"" + x` turns a null into an empty string, while passing `x` directly would pass null. Here every argument is a literal, a string return value, or something `int.Parse` already expects, so I probably don't change anything. Still, tutorialText entries and marketing names need a quick check to confirm they're never null. In RateManager I'll also simplify the `GetComponent<Text>()` call, which assumes `textRate` is already typed as Text, so I'll verify that field's declaration. A test should check that the displayed messages stay exactly the same.